Two local variables in this tools class have misleading or unclear names, and that makes the code harder to follow. In StepWaitForCard, the loop-exit flag is called userWasAsked, but it is really set when the wait time reaches WAIT_FOR_CARD_TIME. No user is ever asked. In the registry permission routine, the key's access-control object is held in a variable named just AC. Please rename both so that each name says what the variable holds. Behaviour must not change at all: same timeout, same log messages, same registry calls.

In StepWaitForCard, the loop runs while the flag userWasAsked is false, connected is false and _requestCancel is not set. On each pass it takes the elapsed time since start, cut to whole seconds, and sets userWasAsked to whether actWait is at or above WAIT_FOR_CARD_TIME. After the loop, that same flag decides whether "#Error - Timeout waiting for card" is logged. The name hints at some user prompt, which is probably left over from an earlier idea. A reader could easily think the loop stops because of a dialog. What the flag really means is "the timeout was reached", so timedOut is the honest name.

There is also a separate counter named ask. I keep the change to the flag alone and leave that counter as it is. It is not part of this confusion, and renaming it would widen the change for no gain.

In the registry routine, the key is opened from LocalMachine and GetAccessControl is read into AC. A RegistryAccessRule for "Everyone" is built, the result goes back through SetAccessControl, and then the key is reopened. AC is reassigned and used to list rules with GetAccessRules(true, true, typeof(NTAccount)). AC is unclear and does not match the camelCase used by other locals. Since the value is the key's security descriptor object, I rename it to security. The declaration, the SetAccessControl call, the reassignment and the foreach source all have to change together.

Both variables are local to their methods, so nothing outside the file refers to them. A compiler check is enough to confirm no stale name is left. The code between the rule construction and the try block needs a look in case it also uses AC. A test should confirm that nothing changes in behaviour. The wait still ends on the first check at or after the timeout and logs the same message. It still exits early when connected or when a cancel is requested. The registry routine prints the same rule listing as before.